XMLNode escapes only the ampersand when it writes values. A value or attribute that contains '<', '>' or a double quote therefore produces XML that is malformed or that parses to something different. One case that breaks is a workflow condition script such as "Amount < 1000". Another is a Script element that holds a Function's XML. Values written by XMLNode should always come back unchanged when read with a standard XML parser, whatever characters they contain. The tests should show this for both attributes and element text.

Right now XMLNode holds a special-character table with only '&' and the code "&amp;". The transcoding loop also hard-codes its bound as xIndex < 1, so only the first entry would ever be checked even if the table grew. An attribute value with a quote closes the attribute early. Element text with '<' reads as the start of a tag. The reader code in the workflow script class copes with this by returning InnerXml when the first child is an XmlElement and InnerText otherwise. It is the unescaped '<', not that guess, that breaks a plain-text condition like "Amount < 1000".

I could special-case the script class. The cleaner fix is in XMLNode. I'll extend both arrays to cover '&', '<', '>' and '"' with their entities, and bound the loop by vSpecialCharacter.Length. '&' can sit anywhere in the table, because the loop checks each character of the original value once and never rescans a replacement. Once every value is escaped, the script's contents are always text, so its parser can simply take InnerText, and the doc comment should say the Function is stored as XML text. The workflow test fixture has to change too. The embedded FUNCTION must appear entity-escaped inside Script, which means WORKFLOW can't stay a const and becomes static readonly. A round-trip test for "Amount < 1000" on XMLActivity should cover that path.

In the XMLNode tests I'll make the tree's attribute value hold '&' and '"', and the leaf hold '&', '<' and '>'. I'll pin down the exact indented and flat output with &quot;, &lt; and &gt;. I'll also load the flat output into an XmlDocument and check that the attribute and the inner text decode back to the original strings. The null case of getValueTranscoded should still return empty.